After a player logs out and logs back in during the same session, the ShengHen (holy mark) feature stops reacting to server replies. Bless results, lock and unlock updates and the bless list no longer come through, because the message handlers removed at logout are never put back. Separately, a bless reply or a pick-bless reply that arrives before any angel data has been received crashes with a null reference. A failed bless result also leaves auto-bless switched on. After the fix, re-login should fully restore the feature, early replies should not crash it, and auto-bless should stop whenever a bless fails.

At present, OnPlayerLogout removes the message handlers. RegisterMsg runs only from Start, and the doc comment on OnPlayerLogout says so itself. On a second login the model sends SendBlessRequestMsg, but nothing is listening for the replies. The fix is to register again in OnPlayerLogin, before the bless request goes out, so the reply to that request is handled. I call UnRegisterMsg first and then RegisterMsg. On the very first login, Start has probably already registered, and calling RegisterMsg alone could attach duplicate handlers. Unregister-then-register is idempotent and avoids tracking a flag. I also update the doc comment to describe the new behaviour.

In the bless-return branch, the success path decrements m_angle_data.freebless, copies it into m_angle_bless_return, and appends the bless type to blesslist, all without checking m_angle_data. I wrap those three statements in a null check and keep the rule that freebless only counts down while above zero. The auto-bless chaining after them is left as is. Where the result check fails, nothing clears m_is_auto_bless today, so the auto chain state lingers. An else branch that sets it false fixes that. SendAngelBlessResult still fires in both cases.

In GM_ANGEL_PICKBLESS_RETURN, result and pos are written to m_angle_data before the existing null check on the next statement. I guard those writes the same way rather than returning early, because the later block already has its own null check and the rest of the handler should run as before.

Tests should pin down four things:
- Log in, log out, log in again, and a bless reply still updates m_all_bless.
- Handlers are not registered twice on the first login.
- A bless or pick reply with m_angle_data null does not throw.
- A failed bless result clears m_is_auto_bless.